In the course courseware list's row-command handler, the local variable that holds the courseware promulgation record is named `hall`. The name looks left over from some other page and says nothing about what the variable holds. That makes the stop, start and delete branches harder to read and review. Please give it a name that matches its type, with no change in behaviour.

The command handler creates a Rs_r_CoursewarePromulgateLogic and a Rs_r_CoursewarePromulgate, and stores the entity in a variable called `hall`. In the "stop" and "start" branches it loads the record with logic.GetById(CourseID, coursewareid), sets PromulgateState to 0 or 1, and saves it. The "delete" branch loads the same record and passes it to logic.Remove. The name `hall` does not fit the type, so anyone reading this has to look at the declaration to know what it is. Renaming it `promulgate`, after its type, fixes that. I will keep the names `logic` and `coursewareid` as they are.

This is a local rename only. The variable is declared inside the method, so nothing outside it refers to `hall`, and the GetById, Save and Remove calls keep the same arguments. The initial `new Rs_r_CoursewarePromulgate()` is still overwritten in every branch before it is used, and I am not changing that. No new test is needed. The existing behaviour of stop setting state 0, start setting state 1 and delete removing the record should still hold, and a successful build is enough to confirm that nothing else used the old name.